The left and right panels (fpanL and fpanR) are drawn with the MS101G material but record their material code as "MS24006". Anything that reads the panel's material code gets the wrong value. The stored code should match the material that is actually applied.

In both the fpanL and fpanR setup blocks, each panel gets panelMaterial set to MAIN.matMS101G, but panelMat, the string code stored next to it, is set to "MS24006". The rendered material and the recorded code therefore disagree. Anything keyed on panelMat probably sees these panels as MS24006, even though they look like MS101G. That could be a bill of materials, export, or material-swapping logic. This looks like a copy-paste leftover from a block that really does use MS24006.

The fix is to change the string to "MS101G" in both places, so it names the material that is actually applied. I keep the material reference and fix the string, because the visual material is probably the intended one. I should search the rest of the class for other panelMaterial/panelMat pairs that disagree in the same way. A test should create both side panels and check that panelMat equals "MS101G" whenever panelMaterial is matMS101G.